The wildcard matcher WinMatch takes two string parameters named only "first" and "second", and its doc comment has to say "pattern first against name second" to explain which one is which. A caller can easily pass the arguments in the wrong order, and the recursive body is hard to read because nothing says which string holds the wildcards. I want the signature and body to make the roles obvious, without changing how matching behaves, so the method is easier to call correctly and to maintain.

WinMatch is a recursive, case-insensitive wildcard matcher. The first argument is the pattern and the second is the name being tested. Both strings empty means a match. A leading '*' with more pattern after it fails on an empty name. A leading '?' with more pattern after it skips itself on an empty name. A '?' or a character equal under ToUpperInvariant consumes one character from each string. Otherwise a leading '*' first tries matching as empty and then swallows one character of the name. All of that works. The problem is only that "first" and "second" say nothing about the roles, so the summary comment has to spell them out positionally, and every condition in the body has to be decoded.

I'll rename the parameters to pattern and name and update the summary so it simply says "pattern against name". I'm doing a rename, not a reorder or a restructure into a loop, because the goal is readability with behaviour left untouched. Parameter names only matter to callers that use named arguments, so I should search the project for calls written as first: or second:. Positional callers keep working unchanged.

Every comparison, the Length > 1 and Length != 0 bounds, the ToUpperInvariant call and the order of the '*' alternatives must stay exactly as they are. It's easy to swap one occurrence by mistake in a mechanical rename like this. Tests should cover:
- "*.TXT" against "notes.txt" (the documented example) matches.
- Both strings empty matches.
- A pattern of "*x" against an empty name fails.
- A '?' pattern such as "a?b" against "a" fails, because after '?' consumes nothing the 'b' has no character left to match.
- A plain mismatch such as "abc" against "abd" fails.

These results must be the same before and after the rename.